When the firmware host is running the PD protocol, the sink's register data is not decoded or refreshed in the decoder engine, unlike DisplayPort, MIPI and DPLegacy hosts. PD sessions should get the same DPCD register decoding so that users see current register values.

Right now this branch picks the decode path by comparing FWAppObj.FWHost.ProtocolName. The DisplayPort, MIPI and DPLegacy protocols fall into the branch that calls DecEngSnk.DecodeandUpdateDPCDRegData with FWAppObj.FWHost.DPCDStartAddress when isSCDCS is set. An earlier branch, probably for the HDMI family, handles EDID decoding. ProtocolName.PD matches neither condition, so a PD host skips the DPCD decode. This is most likely because PD is newer in the protocol list and this condition was never extended to include it. PD here probably carries DP alt-mode traffic, so it should share the DisplayPort register layout.

The smallest fix is to add PD to the existing DPCD condition. I don't want a separate branch, because that would copy the same call. I still need to check two things: that DPCDStartAddress is populated for PD hosts, and that the non-isSCDCS path behaves sensibly for PD. Other protocol switches in the project probably leave out PD in the same way and should be reviewed. A test should pin down that a PD host with isSCDCS set triggers the DPCD decode and does not go down the EDID path.